When a category is given, the corpus builder skips folders under the base directory whose names match pieces of that category, plus "world", "regional" and "reference". Folder names containing commas are not cut at the commas, so matching pieces inside them go unnoticed. Such folders should be excluded as consistently as other folders.

Right now the category string (orgs[1] plus ",world,regional,reference") is split on the directory separator, "_" and ",". Each non-empty piece other than "and" is then compared, lowercased, against the pieces of the folder's path relative to basedir. The relative path, though, is split only on the directory separator and '_'. So a folder named something like "Film,Regional" becomes the single piece "film,regional". That never equals "regional", and the folder and its subtree are walked even though exclude is set. The two sides are cut by different rules, and the fix is to cut the folder path the same way as the category: also split it on ','. I'm not switching to a substring check. That would match "world" inside "Underworld" and is exactly what splitting into pieces avoids.

The existing rules still apply to the new pieces. Empty pieces from doubled or trailing commas are never searched for, since s != "" filters them on the category side. "and" is still ignored, and the comparison still ignores case. The code comment should say the folder path is cut the same way as the category. A test should check that a folder whose name holds a comma-separated piece matching the category, or "world", "regional" or "reference", is skipped. It should also check that a folder with a comma but no matching piece is still processed.